When the gold search (金币查询) fails against the database, for example because of a bad login, the user should see the error in a message box, and the tab should become usable again rather than staying locked. The inventory screen should behave the same way when its load fails. These failures need regression tests so that a broken connection never leaves the tool looking frozen.

As I read it, the gold search tab disables itself while its query runs in the background. If the query throws, nothing probably re-enables the tab and nothing reports the error, so the user is left with a dead screen. The inventory load probably has the same gap. The fix belongs in the search code: it should catch the failure, show its message, and re-enable the control in every path, success or error. That path still needs a look in SearchGoldEx and InventoryEx. Handling it per call site in the tests or relying on a global exception handler would not re-enable the tab.

For the test, I force a real failure by swapping AppCore.NowSql for a copy of the current login with a wrong password. I restore the original in a finally block so later tests keep working. With a MessageBoxes hook in place, I select the first search style in comSearchStyle, click BtnSearch, and wait until exactly one box has appeared and tab.Enabled is true again. That pins both halves of the wanted behaviour. I then assert that the text contains "denied", which is what the server's access error is expected to say, so the test shows the real cause reaches the user. The new SqlUserData needs the GMTool.Models.Conf import. The inventory test uses the same approach, but it only waits for the message, not for re-enabling.